The asset form tests set up their own fresh database and security state by hand, and the trial-limit test builds ten assets field by field. This repeats what the shared database test base already provides. The tests should rely on that shared setup, teardown and asset-saving helper, so fixture changes live in one place and the tests stay short.

Right now the constructor of AssetFormTests calls TestDatabase.CreateFresh() and DatabaseSecurity.Initialize() itself before it creates the "Computers" group and a location. The eleventh-asset test loops ten times, building an Assets object with AddNew, name, AssetGroup_ID, Location_ID and Save. I want the class to derive from DatabaseTest so the base constructor does the fresh database and security work, and the loop becomes one SaveAsset call per name. I still need to check that SaveAsset gives each asset a valid group and location the way the inline code did, using typeId and locationId or the base's own defaults, because the form logic may depend on those.

Teardown is the tricky part. The class disposes any open AssetForm windows and must still let the base clean up. If I leave a public Dispose here, it hides the base's. So I implement IDisposable.Dispose explicitly, close the forms first, then call Dispose(), which resolves to the base method rather than recursing. Forms must close before the database goes. The existing tests should pass unchanged, including the one that saves ten assets before the notice check.